Looking up a permission a user holds does not work. After a permission is added to a user, HasPermission and GetPermission look for it under the wrong id and do not find it. Lookups should match what SetPermissionLevel and GetPermissionLevel use, so added permissions can be found, fetched and removed again.

In the User entity, GetPermission and HasPermission compare each entry's ReferredPermissionId with permissionInfo.PermissionId. SetPermissionLevel and GetPermissionLevel key on UniquePermissionId instead, and the existing comment already points out the mismatch. Because UserPermission stores the unique id in ReferredPermissionId, comparing it to the bare PermissionId probably only works when the two values happen to be equal. So a permission added through AddPermission is not found, and anything built on these lookups goes wrong, probably including RemovePermission and the re-add path. The fix is to compare against UniquePermissionId in both methods and replace the comment so it says why. Changing what UserPermission stores would break the level methods, so I won't do that. The null check in HasPermission stays as it is.

Tests should cover the following. After adding a permission, HasPermission is true. Adding it again leaves a single entry with the new flags. GetPermission returns that same entry. RemovePermission empties the list. Role probably needs the same checks.